Warehouse executor labels are pooled and reused for different executors. When a label gets a new executor, the old executor is still subscribed to it. Requests added on that old executor then refresh the reused label's state with the wrong data. Each label should react only to the executor it currently shows.

Right now, when a label from ExecutorLabels is reused for an executor, the code unsubscribes and then resubscribes label.SetupStateLabels on that same executor's EventRequestAdded. That prevents a double subscription on the new executor. It does nothing about the executor the label served before, which keeps its delegate pointing at the label. So when that executor raises EventRequestAdded later, it rewrites the state labels of a label that now represents someone else. It also probably keeps the stale link alive longer than needed.

The label does not know which executor it is bound to. I'll keep a map, LabelExecutors, from label to executor. On each reuse I look up the previous executor, detach the handler from it, and record the new one. I keep the existing -=/+= pair as is. When the previous executor is the same one, the extra unsubscribe is harmless. A test should reassign a label from executor A to B, raise A's event, and assert the label stays untouched. It should then raise B's event and check the label updates. I still need to look at whether CleanCallbacksAction should also clear the map and detach handlers.